The screen dump that the host prints cannot tell apart objects with the same name. A picker's choices all appear as identical `TemplateButton(Clone)` lines, and `click` with that path always reaches the same object. Scripts therefore cannot choose the third colour or the fourth avatar. A checkbox's state is also invisible, because a ticked checkmark prints nothing. I want each repeated line to carry a number that `click` accepts back, for example `TemplateButton(Clone)#4`. I want a ticked checkmark to say so. Tests can then drive pickers and checkboxes the way a player does.

Screen walks every root transform and calls Print for each one. Print writes a line for an object only when it has something to show, and it names that object by its full slash path from the root. Find turns such a path back into an object through PlaySpaceTable.Resolve or GameObject.Find. GameObject.Find returns one object per path, so when siblings or cousins share a path, every line looks the same and every click hits whichever object Unity happens to return. The pickers on the account page fill themselves with `TemplateButton(Clone)` copies, so today only one choice is reachable. The friends' grid probably has the same problem.

I want the printed line and the clickable path to be one notation. A suffix `name#N` at any step of a path will mean "keep the Nth object found so far". I'll write one resolver, Matches, and use it both ways. Without a leading slash, the first name is searched anywhere in the active trees; with a leading slash, only among active roots. Each later name is looked up among the active children of what was found, in hierarchy order. When Screen prints a line, I number it by running Matches on its own path and taking the object's index in the result, plus one. Because both directions share one function and one ordering, the printed `#N` should resolve back to the same object. I considered numbering among siblings only, but the repeated copies may sit under differently named parents that collide again further up. Numbering over the whole path's matches avoids that problem without numbering every step.

Running Matches for every printed line would walk the tree once per line. So before printing, Screen first collects the set of names that occur more than once among active objects, and Numbered skips Matches when a name is unique. That set lives in a static field that Screen resets on each call. Find sends paths through Matches only when they contain `#`; all other paths keep using GameObject.Find, so existing scripts behave as before. Roots() relies on FindObjectsOfType returning roots in a stable order between the numbering pass and a later click. That is probably true within one frame, but I'm not certain of it across frames.

There are some edge cases in parsing the suffix. A name with `#` in it that is not followed by a number keeps the whole text as the name. A `#` at position 0 is not a suffix. An N past the end of the matches gives an empty result, so Find still throws "no active object". The numbers reflect only active objects, so if something is shown or hidden, the N of later copies can shift. That is acceptable, because scripts read the screen before they click.

For checkboxes, an Image whose object name ends in "Checkmark" will print `[ticked]`. The checkmark is hidden when the box is unticked, so its line should disappear then, probably because Print skips inactive objects; I still need to confirm that. The account page's checkmarks are no longer the click targets: they move inside new toggle boxes, and the existing test that clicked `GoldenSpeciesCheckmark` must click `GoldenSpeciesToggle` instead.

Tests should pin down several things. Choosing `TemplateButton(Clone)#4` and `#3` in the pickers should reach the server and survive a restart as indices 3 and 2. Clicking `AutoUpdateAvatarToggle` should make the checkmark line vanish, and clicking it again should make the `[ticked]` line return at its full path. Friend entries should appear under the multiplayer page and not as stray copies at the top of the scene.